MainWindow's code-behind uses fully qualified names, such as System.Windows.Controls.UserControl in the Vai navigation helper and Views.InfoWindow in the Info menu handler, where short names would do. This clutter makes the window harder to read. I want it tidied to match the other files being cleaned up the same way, with no change in behaviour.

Vai takes a Button and a view typed as System.Windows.Controls.UserControl. MenuInfo_Click builds a Views.InfoWindow and shows it with ShowDialog. Neither qualification changes what the code does. It is noise. Other files are getting the same cleanup, for example the ZipArchive and AppDbContext references. So I am shortening the names here too and not leaving MainWindow inconsistent.

The risk is in name resolution, not logic. UserControl has to bind to the WPF type and not to a WinForms UserControl if System.Windows.Forms is imported anywhere. InfoWindow has to resolve through a using for the Views namespace, or through the enclosing namespace. I still need to check the usings at the top of the file and add one if it is missing. It is also worth checking that VociWindow, which is already unqualified, resolves the same way. No behaviour test is needed. A clean build, plus opening the Info window and switching views once, is enough to confirm it works.